Stock-counting code reads a quantity's decimal value in its own unit by a name that `Quantity` does not offer. It should be able to call that directly, with no separate extension import. The over-precision error message on `Quantity` should also build its culture-invariant text the same way the document identity error does.

Today `Quantity` exposes `ToDecimal()`, which returns `_scaledUnits / ScaleFactor`, the amount in the quantity's own unit. The inventory code, such as `StockCount`, pulls in `TalroVia.Core.Extensions`. That import probably exists to reach this reading under another name, and I want to drop it. Adding `AsDecimalInUnit()` to the struct as a plain pass-through to `ToDecimal()` gives stock code that name directly. The doc comment stresses that the result is in the quantity's own unit, not `ToBase()`'s unit, so nobody takes it for a base-unit conversion. I still need to look for any other callers of an extension with that name, and remove or reconcile it.

For the `ArgumentOutOfRangeException` text, I switch from `FormattableString.Invariant` to `string.Create(CultureInfo.InvariantCulture, …)`. This matches `DocumentIdentityException`. I need to check that this file has access to `System.Globalization`. A test should pin two things. First, `AsDecimalInUnit()` equals `ToDecimal()` for a non-base unit. Second, the rejection message renders `amount` with a '.' decimal separator under a culture that uses commas.